The quality-colour lookup that many UI screens use to tint item, skill and pet names is moving out of UIData into UIDataShare. Tooltips, auction filters, the exchange, production and skill screens, and similar callers still call UIData.GetQualityColor. They need to use the shared location so names keep their quality colours and the project still builds.

In the decompose tooltip inside GameUITips, when a bag entry matches the target's use level, quality and type, the code builds sDecompose. It writes the base item name and then the extra item name, each wrapped in UIData.ColorToString(UIData.GetQualityColor(curItem.quality)), and adds the extRatio percentage in yellow. Only the colour lookup moves to UIDataShare. ColorToString still comes from UIData, so the call just becomes UIData.ColorToString(UIDataShare.GetQualityColor(...)). I am not adding a forwarding method on UIData to avoid touching callers. Going through every call site keeps a single owner for the lookup, and the same swap is happening in the auction, intensify, production, tips-inline, pet and skill screens.

The result has to match the old behaviour exactly. I still need to confirm that UIDataShare.GetQualityColor takes the same StateData.Quality argument and returns the same colours, including for the casts like (StateData.Quality)(i + 1) used in the menus. I also need to search the rest of the project for leftover UIData.GetQualityColor calls. A test should check that the decompose string for a known base and extra item gives the same coloured markup as before, for example that extRatio 0.25 still shows 25.